The inventory land-use code column (from MDSDKiemKe) in this report query comes out wrong. Parcels with no second use area get the middle three characters, while parcels with a second use get a seven-character tail. It should follow the same rule as the neighbouring land-use columns. When there is no second use and Ma_MDSD is longer than nine characters, use the last three characters. Otherwise use the three from position 5.

The query builds several land-use code columns with IIF. The comment above them states the rule. When DienTich2 is 0 and len(Ma_MDSD) is over 9, take right(...,3). Otherwise take MID(...,5,3). The Ma_MDSD column follows this rule, and the MDSDQuyHoach column tests the same DienTich2 = 0 condition. The MDSDKiemKe column differs in two ways. It tests DienTich2 > 0, so the branches are inverted: parcels with a second use get the tail and single-use parcels get MID. Its tail is right(MDSDKiemKe,7), which returns seven characters where the Ma_MDSD column yields a three-character code. The existing comment even notes that this column's test disagrees with the two before it.

I'll make the MDSDKiemKe expression match the stated rule by testing DienTich2 = 0 and taking right(MDSDKiemKe,3). I'll also update the comment so it no longer describes a mismatch. The else branch, MID(MDSDKiemKe,5,3), stays as it is. If DienTich2 is null, the comparison is not true under either test, so those rows still fall to MID. Neighbouring columns and the select order are unchanged, so the column count and positions stay the same. A test should cover three cases. A parcel with DienTich2 = 0 and a long Ma_MDSD should return the last three characters of MDSDKiemKe. A parcel with DienTich2 > 0 should return the three from position 5. A parcel with a short Ma_MDSD should also return MID regardless of DienTich2.